In the export data wizard, when the request for available parameters to the server fails, the error is silently swallowed. The wizard then carries on as though parameters had loaded, and the user sees empty or stale parameter lists with no sign that anything went wrong. In the Comtrade export, the event-based trigger flow even moves on to the waveform parameter configuration step. A failed request should be reported to the user as a failure and should keep the wizard from advancing. Separately, component feeder IDs are currently picked out of the selection in a way that can attach the wrong feeder to a component; each component should get its own feeder ID.

Right now worker_DoWorkInitialAvailableParametersFromServer wraps the whole server exchange in a try whose catch contains only a "do nothing" comment. The async initializer awaits it, then always calls worker_RunWorkerCompletedInitialAvailableParametersFromServer, so a failure looks like success. The Comtrade view model awaits InitialAvailableParameters(false) and then pushes WaveformParametersEventBaseConfiguration no matter what happened. I need the outcome to travel back to both callers. The method's signature is a DoWork-style handler that returns Task, so I don't want to change its shape. A protected field, _availableParametersRequestFailed, is the least intrusive choice. I reset it at the very start of the method, so a retry after an earlier failure, or a run where _needToInitialParams is false, doesn't carry a stale true. The catch then sets it.

In the initializer, after the await, I check the field. If it is set, I switch VisualState to WizardVisualState.Fail, show the "Common_Msg_FailedToLoadFile" translation with the default "Failed to load", and return before the completed handler runs. Because the field is protected, the Comtrade subclass can read it right after InitialAvailableParameters and break out of the switch instead of advancing the state and pushing onto _wizardStateFlowComtrade. Other subclasses that call the initializer probably need the same check, and that still needs a look.

While I'm in this code there is a second problem. compFeederIDForComponent is taken with selectedCompfeederIDs.ElementAt(i / 2).Value, which depends on the enumeration order of a dictionary. I will index the flat selectedCompfeederIDsUn list instead and wrap the single ID in a new HashSet<uint>. The existing catch around that line still covers an index that is out of range.

Tests should check three things. A thrown server call leaves the Fail state and message in place and does not run the completed handler. A following successful call clears the flag. The Comtrade event flow does not push the waveform state when the request fails.